When a player opens a PvP battle replay from a report row, the screens that offer replays, such as the reports window, are never told that a replay is being entered. They cannot step aside before popups close, and they cannot come back afterwards, even when the download fails. The replay flow should announce the attempt, the start and the outcome.

Today EnterBattleReplay hands straight to ReplayUtils.DownloadReplay. Its callback checks whether the result is Ok and the data casts to PlayerBaseReplayData. On failure it shows ShowReplayError and returns. Nothing in between reaches the rest of the UI. The reports window probably closes with the popups and does not know whether to restore itself. I am reusing the existing BattleReplayContextNotification names through NotificationCenter instead of adding callbacks to the method signature, because listeners already subscribe by notification name and the callers keep their current call.

I send TRY_ENTER_REPLAY with the report id before the download. In the callback I fold the condition into a single ok flag. REPLAY_ENTER_START with BattleType.PvP fires only on success, ahead of the popup-closing code that follows. REPLAY_ENTER_COMPLETE goes out every time, carrying ok and PvP, so listeners hear the outcome even on failure, and it comes before the error popup. The NC using directives have to be added. A test should open a report row, press its result or replay button, and confirm the reports window is back once the replay's exit is used.